When a new card is saved, the lookup of its ID finds no matching row. That case is currently handled through an exception path, and it appears to leave the database connection open, so CipherDB.sdf stays held by the process afterwards. Saving a card that does not exist yet should be an ordinary, non-exceptional case. It should release the database cleanly, so that handles do not pile up and later operations do not run against a file that is still held open.

The ID lookup currently runs `cardId = (int)cmd.ExecuteScalar();`. The comment above it says that ExecuteScalar returns null when no row matches, that unboxing null throws NullReferenceException, and that the handler turns this into 0. The result is right, but the exception jumps past the `cmd.Dispose()` and `cnn.Close()` that follow. Unless the handler also closes them, which still needs a look, the command and connection are probably left open. I want the no-row case off the exception path entirely. I'll coalesce the scalar with `?? 0` before the cast and rewrite the comment so it no longer describes the exception. The rule for several matching rows, where the first value returned is used, stays as it is. Rewriting the method with using blocks would be more thorough, but coalescing fixes the actual cause with the smallest change.

To pin the fix down, ModifyCardInsertsThenUpdates should check, right after the first Save of a new card, that the process holds no open handle on CipherDB.sdf. No API I know of reports this directly, so the test helper will read /proc/self/fd, call readlink on each entry, and count the targets that end in the database file name. This ties the test to Linux and libc, which is acceptable for this test run.

For that count to mean anything, the test's own setup must not leak a handle either. The setup creates a SqlCeCommand to run CipherDB.sql and never disposes it, so I'll wrap it in a using block. The Read helper already closes its reader, and any other helper that touches the database may need the same check.